The licence test covers two things. It checks the admin-side refusal after ExtendTrial and after saving a serial number. It also repeats the API licence-refusal check that the API tests already own. The licence test should cover only the admin-side refusal, so each behaviour is pinned in one place.

Today the licence test posts ExtendTrial and then saves the settings form with a serial number. It asserts that the status cell reads Expired and that the page shows "The licence server refused the licence check". It then builds a push request with the stored ApiToken, posts it to the API and asserts that the error message contains "license has expired". The API test class still asserts that an authenticated push is stopped with ConfigurationIncomplete and "license has expired", and that the request is logged with the token redacted. The push check here is therefore a second copy of that coverage, placed in a class meant for the admin licence page.

I will drop the trailing push request and its assertion. I will also rename the test so its name no longer promises anything about the API, leaving ExtendTrialAndASavedSerialNumberShowTheRefusal. What it still needs to pin down is the Expired status and the refusal message on both the trial response and the saved-settings response. The API-side refusal stays asserted in the API tests.